Selling a boxer in the market sometimes removes the wrong entry from the sale list. This happens when the list changes while the gain animation plays, for example after a second quick sale. The sold boxer itself should always be the one removed.

In HandleSellCompleteOnComplete I take the sold item's index from listAdapter.IndexOf(lastItem) and pass it to the WaitAndRemove coroutine. That coroutine hides the row's sell button, waits while BonusAnimations.Instance.HasActiveAnimations is true, and then calls listAdapter.RemoveAt(itemIndex). The index is captured before the wait but used after it. If another sale finishes and removes an earlier row during that wait, every later row shifts. The stale index then points at a different boxer, or past the end of the list.

My fix is to read the CharacterOnSale at itemIndex at the start of the coroutine, while the index is still valid. After the wait I find it again with IndexOf and remove it. I could pass lastItem into the coroutine instead, but lastItem is probably reassigned by the next sale, so capturing the item locally is safer and keeps the signature the same. I update the comment about why the index is taken first, because the removal now only starts from that row. One open point: if the item is somehow already gone, IndexOf may return -1, and that case still needs a look. A good test sells two items in quick succession, with the earlier row finishing last, and checks that exactly those two boxers leave the list.